WPF binding errors in the host application disappear today: nothing captures them while the app is running. That makes broken bindings in the views hard to notice and diagnose. Binding failures should be collected from startup until the app exits. The collection should begin before any window, including the splash, is shown, and it should stop cleanly at shutdown.

At the moment, App.OnStartup calls base.OnStartup, applies the saved theme through RestoreThemeProvider, shows the splash window and runs the Bootstrapper, which shows the shell. Nothing along that path listens for binding errors. The splash and the shell are both built from XAML, so the listener has to exist before SplashWindow.ShowSplash. Otherwise errors from the first bindings are lost. I will start it right after the theme is applied. Keeping it in an App field, not a local, keeps it alive for the whole session and gives the exit path something to dispose.

On exit I dispose it just before the Countly shutdown. I place it after the try/catch that swallows exceptions, so a failure earlier in exit cannot skip it. I use the null-conditional call because the field stays null if OnStartup failed early. The listener type lives in Providers next to RestoreThemeProvider, and its own behaviour needs checking there. A test should confirm that disposing it stops collection and that disposing twice is harmless.